The sound-profile dropdown on the TU screen lists every row of the attenuation profiles table. "AHRI 885" therefore shows up once for each CFM range, while the Defaults screen shows it only once. The TU list should show one entry per standard, matching the Defaults screen, and the discharge attenuation must still be looked up from every CFM range row.

Right now TUPerformanceViewModel fills a new UserDataDataSet with a raw OleDb "SELECT * FROM [AttenuationProfiles]" query. It then binds AttenuationProfilesViewSource straight to that table. Each CFM-range row of "AHRI 885" becomes its own entry in the list, and picking one just sets SoundProfileName and SelectedProfile. I want the list to behave the way the Defaults screen does. So I'll fill the typed UserDataDataSet through its table adapter, copy it, and run SoundAttenuationProfile.RemoveDuplicateStandards on the copy for "AHRI 885". The original AttenuationProfiles keeps all rows, because the discharge attenuation needs the CFM range rows. Filtering in place would break that lookup, so the copy is the only thing that gets bound. The table is bound directly rather than an array of rows, because TUCalculatorEx reads the current item as a DataRowView.

I'll move this into a PopulateSoundProfilesBox routine so it can run again on each UpdateAttenuationProfiles message. It should keep the line's current SoundProfileName selected instead of jumping back to the first row. A test should fill three "AHRI 885" ranges and one "Custom" row, then filter a copy. It should assert that the filtered view lists two rows, that the first row is "AHRI 885" with MaxCFM 300, and that the source table still holds all three "AHRI 885" rows.